LoginAndGetTtsProjects accepts a hostName argument but ignores it and always logs in against the configured host, so callers cannot target a different TTS server. A supplied host should be honoured, with the configured one used only when none is given. Parsing the project list response should also not leak the parsed JSON document.

Right now LoginAndGetTtsProjects passes _ttsSettings.CurrentValue.HostName to GetTtsKeys no matter what the caller gives as hostName. The parameter is dead, which is surprising for anyone calling it with an explicit host. I'll use hostName when it is non-empty and fall back to the settings value when it is null or empty. That way existing callers that pass nothing meaningful keep today's behaviour. Whether the host used later for the project request follows the same rule still needs a look. A test should pin down both branches: an explicit host reaches GetTtsKeys, and a null or empty one falls back to the settings value.

Separately, the projects response is parsed with JsonDocument.Parse, and the document is never disposed. JsonDocument rents pooled memory, so it should be disposed. I'll hold it in a using variable. Since resrr is a JsonElement backed by that document, deserializing it before the method returns is fine. The missing "projects" property still throws KeyNotFoundException as before.